The Photon networking code is confusing to read. The single player looked up from a sender's actor number is stored in a variable called `authors`, a plural name that suggests a collection. The room and player property callbacks use a local `EventHash` alias instead of the plain `Hashtable` name. I want clearer, consistent naming, with no change in behaviour.

Right now `WireClient`'s event handler, `StickerCommand` and `ShowCommand` all fetch `PhotonNetwork.CurrentRoom?.GetPlayer(sender)` into a variable named `authors`. It is a single `Player` or null, and it only feeds the null check and `IsMasterClient` passed into `Wire.Accepts`, `TakeSticker` and `TakesShow`. I'm renaming it to `player` at all three sites and keeping each null check exactly as written, so `player != null` and `player is not null` still decide the same arguments.

I'm also dropping the file-level `EventHash` alias and writing `Hashtable` in `OnRoomPropertiesUpdate` and `OnPlayerPropertiesUpdate`. The risk is type resolution. These methods implement `IInRoomCallbacks`, so `Hashtable` must still mean `ExitGames.Client.Photon.Hashtable`, not `System.Collections.Hashtable`. If it means the wrong type, the interface won't be satisfied. I need to check that a project-wide alias or using gives the Photon type before removing the local one. A clean build is the real test here. It should show the interface still binds, though not that the accept and sticker paths behave as before.